HN_Construction can't be created straight from a kind and a sort id, or around a native construction the kernel already holds, such as a job item read from its job. Subclasses representing new or existing constructions need both ways to build one.

Today HN_Construction holds m_pConstruction, a pointer to the native H_Construction, plus its comment strings and command pointers. It lacks a constructor for the two situations subclasses meet. A new construction has a type and a sort id but no native object yet. An existing job item comes from the kernel with its native pointer. I'm adding two protected constructors. One takes the value, the CCS_pt_type and the manager, and passes empty code and name with a null parent to the base. It leaves m_pConstruction null. The other takes the native pointer and the manager, calls the manager-only base constructor, and stores the pointer.

Keeping both protected keeps creation in the subclasses. A new job item is made with value 0, so its sort id is 0. Later code must handle a null m_pConstruction until a native object is created. I still need to check that the base constructors accept a null parent and an empty code. A test should check that the pointer is null on the first path and kept on the second.